The process classes, PGetWaybillRange among them, refer to the response type only by the bare name CallResponse. That name is probably becoming ambiguous with another CallResponse type reachable through the imports. Each process should plainly use the shared Common.Contracts response so the project builds and behaves the same.

Today PGetWaybillRange uses the bare name CallResponse in three places: the _CallResponse field, the read-only CallResponse property, and the New CallResponse at the top of Process(). The object's behaviour is fine. The risk is in name resolution. If any imported namespace exposes its own CallResponse, the bare name is probably ambiguous or binds to the wrong type. Sibling classes such as PGetSchemes and PTrackWaybill hit the same issue, so the fix has to go across all of them.

I'll write Common.Contracts.CallResponse in full at each use. A per-file Imports alias would also work. So would trimming imports, but the other contract types the processes use still need them. The full name is explicit and reads the same in every file. Nothing in the logic changes. The outdated-client path still sets Result False with the upgrade message, and the With initializers in other processes stay as they are. Callers that read the property still need a look to confirm they expect the Common.Contracts type. A test should check that the project compiles and that CallResponse is never Nothing after Process().